When building the unit lists times out or fails partway, the service currently returns a unit collection in which some lists are simply null. Callers cannot tell this apart from a successful result. Instead, a timeout or a failed build should surface as an error, so that consumers never get a silently incomplete unit collection.

Right now the caller waits on PopulateUnitsTask with the configured timeout and ignores the boolean result. So if the background build has not finished, it still wraps _unitResources, _measurementResources, _unitSystemsResources and _lookupTableEntriesMetadata in FallibleOption.Some, and any fields not yet set are null. PopulateUnits also swallows its own exceptions. Its catch block signals the exception and an error through status and then returns count, which starts at 3. A failed build therefore completes normally, and the caller again returns whatever fields happened to be set. Both paths hide the failure.

I'll check the Wait result and throw a TimeoutException when it is false. In PopulateUnits I'll keep the status logging but rethrow instead of returning count, so that Wait surfaces the failure as an AggregateException. I could instead return a FallibleOption failure from the caller, and that may suit consumers better. The surrounding handling of exceptions in that method still needs a look, to see whether it already converts thrown errors into a FallibleOption. The comments on count and on both call sites need rewording, since count no longer escapes on failure. Tests should pin three things: a task that never completes in time raises a timeout error, a throwing build raises rather than yielding nulls, and a successful build still returns all four lists.